On machines that use a comma as the decimal separator, the PowerMax driver sends malformed wavelength commands and misreads power readings such as "1.25E-3". When the detector gives no reading, GetPower throws. The driver should talk to the device in invariant number format whatever the user's culture. When there is no reading, GetPower should return NaN.

Today SetWavelength builds the command by concatenating a double into a string, which uses the current culture. On a comma-decimal machine "CONF:WAVE 532.5" goes out as "532,5", and the device probably rejects it. GetPower takes the first comma-separated field of Read() and calls Double.Parse with the current culture. That misreads "1.25E-3" on such machines, and it throws on an empty or non-numeric reply. The fix is to format the wavelength with InvariantCulture and to parse with NumberStyles.Float and InvariantCulture. Float covers the exponent notation. I use TryParse here rather than Parse inside a try/catch, as the serial port query helpers do, because a missing reading is an expected case. NaN tells the caller that cleanly, and the doc comment should say so.

The same culture issue is being fixed in the serial port query helpers and the ModeMaster parser. Tests should run under a comma-decimal culture and check that "READ?=1.25E-3,0" still parses correctly. A stub that gives no reply should make GetPower return NaN.